This tutorial component hooks the EnemyManager's gremlin-created and gremlin-destroyed events but never unhooks them. Once the component is destroyed, the manager still holds the handlers and calls them on a dead object. Those subscriptions should be released when the component goes away.

The class has OnGremlinWasCreatedHandler, which stores the gremlin and calls Next(), and OnGremlinWasDestroyedHandler, which clears the field. These are attached to wqLocalSingletonBehaviour<EnemyManager>.Instance's gremlinWasCreated_event and gremlinWasDestroied_event, probably in a setup method elsewhere in the file, which I still need to confirm. Nothing detaches them. If the tutorial object is destroyed while the EnemyManager lives on, the manager keeps delegates to a destroyed MonoBehaviour. A later gremlin spawn would then run Next() on dead state, and the object can't be collected.

The fix is an OnDestroy that removes both handlers. The danger is teardown order. On scene unload the manager may already be gone, and reading Instance then could recreate it or throw. So I only unsubscribe when wqLocalSingletonBehaviour<EnemyManager>.Inited is true. Removing a handler that was never added is harmless in C#. A test should destroy this component, then spawn a gremlin, and check that no handler runs and nothing errors. It should also destroy the component after the manager and check that nothing throws.